Some local variable names in the code are hard to follow. In the sticker loader, a scale factor is called `sc2`, though no first `sc` exists in that block. In the SVG path writer, the fill brush is called `sb2`, which sits right next to the `StringBuilder` `sb` and is easy to confuse with it. The names should say what each value is. Behavior must not change: the sticker sizes and the SVG output stay the same. This matters because whoever next edits these spots should not misread them.

In the sticker listing, each bitmap is scaled so that its larger side becomes 220. That factor is stored in `sc2`. The "2" suggests a second scale, but nothing in that block needs telling apart from it, so I'll shorten it to `sc`. I still need to confirm that no other `sc` is in scope at that point, or the compiler will complain. In the SVG export, `gd.Brush as SolidColorBrush` lands in `sb2`, while the output goes into `sb`. A line such as `sb.Append(ColorText(sb2.Color))` is easy to misread. The value is the fill brush, and a `stroke` variable for the pen's brush already sits right below it, so `fill` pairs naturally with that.

I'm keeping this to a plain rename and not reshaping the branches. All the uses stay the same: the null check that writes `fill="none"`, the `Same(..., fillMark)` test that emits the inner class, the alpha check for `fill-opacity`, and the even-odd rule that only applies when a fill exists. I also need to make sure `fill` doesn't shadow a field or parameter anywhere else in that method. Similar cleanups are happening elsewhere in this pass, such as `any` becoming `bindAddress` and `query` becoming `path`, so the style matches.

No new logic goes in, so there is nothing new to test. The existing export output should stay byte-identical for a document that contains a solid fill, a semi-transparent fill, a brushless geometry, and an even-odd geometry. Sticker dimensions should still be scaled so the longer side is exactly 220.